With the sounds option turned off, many sound effects in the built scenes still play. Examples are the options page's TV remote beep, menu and shop sounds, chests, crystals, monsters, pipes and the player. Every sound-effect source should honour that option, so muting sounds really mutes them.

In the options scene, pageManager's object gets an AudioSource plus the game's soundEffects component, which switches the source off when the sounds option is off. The TVOSController object gets a bare AudioSource, so TVOSOptions' beep ignores the setting. The same mismatch shows up across the other scene builders: some places pair AudioSource with soundEffects and many forget it. The cause is that pairing them is a manual two-step habit that is easy to drop.

Patching each forgotten site by adding soundEffects would fix today's gaps, but it leaves the same trap for the next builder. Instead I'll add one helper next to Add and Label that creates the AudioSource, attaches soundEffects beside it, and returns the source. It takes the same optional init, so callers that set a clip keep working. Then I'll use it wherever a sound-effect source is built, this file included. Music sources probably should stay plain, so I'll check each site before converting it. A test should build a scene with sounds off and assert that every effect AudioSource has a soundEffects sibling and is muted.